The voucher tests do not exercise what a real install does. Before opening the journal, receipt and payment screens, each test writes its own grid-layout rows. One test runs the start-up's general-message loading by hand, and only for itself. Because of this, the tests would pass even if a fresh database or the start-up failed to supply these, so they prove less than they seem to. In the same file, the test before the unbalanced-journal test has no end to its body, so the next test has no header of its own. The tests should depend on what the database and the start-up really provide, and each test should be its own separate method.

Today the journal-voucher tests other than the English-language one, and the receipt-voucher, payment-voucher and account-query tests, each call GridLayout with a layout table ("DsJvc", "DsCplxRe" or "DsCplxPe"), task "102" and a column count (22 or 18) before they click the menu. The English-language journal test also opens a SplashScreen1 inside OnUi and calls Mmsges to load the general messages. A comment there says the start-up loads them after CALL_PATH. These are local patches, so a test passes only because it prepared its own state. The shared database setup now calls splash.Mmsges() right after CALL_PATH, the way the real start-up does. That makes the per-test splash block redundant, and I drop it.

I am also dropping the GridLayout calls. The point is that the voucher screens must work against the layout rows that a new database really has, not against rows the test writes. The admin and cards tests are being brought into line the same way: no hand-seeded DsJvc rows, no hand-seeded EFIXTREE messages. The cards save test now expects the real text "Check the number and the required data", or its Arabic form, instead of "msg21". Whether the fresh database itself ships these layout rows still needs a check on the database-creation side. If it does not, the voucher tests will fail, and that failure is worth seeing. The GridLayout helper may become unused, so I need to look at whether anything else calls it before deciding to keep it.

While I am in this file, I need to fix the structure. The English journal test ends with its Assert.Equal on Vou1 and then runs straight into "Public Sub JournalVoucherRefusesAnUnbalancedEntry…", with no End Sub and no <Fact>. I close that method and give the next one its own <Fact> attribute, so xUnit discovers it as a separate test.

What the tests should pin down stays the same. Both journal lines are saved and reviewed back. Receipts and payments post both sides. An unbalanced entry is refused, and the Cod1 totals change on save and on edit. The chosen account is handed to the journal. The English run still shows the real general messages, now loaded by the shared start-up path rather than by the test itself.